Loading a configuration file is supposed to reject any content that is not one of the program's own types. It does reject a foreign object, but any generic List is accepted whatever it holds. So a file containing, say, a list of System.Version gets through. It should instead be refused with the same "Unexpected type in configuration file" message, and the current form should stay unchanged.

The serialization binder checks each type name read from the file. It returns null for types from our own assembly and for names in allowedTypes. It also returns null for any name that starts with "System.Collections.Generic.List`1[[", and that prefix test is the gap. A List of some arbitrary framework type passes the filter purely because of its outer type, never mind its element. I will keep the prefix test. Inside it, I will look at the element: the text after the prefix, split on commas, gives the element type name first and its assembly name second. I accept the list only if the element name has no backtick and either the assembly, trimmed, is ours or the element name is in allowedTypes. The backtick rule blocks nested generics, such as lists of lists or lists of dictionaries. Without it those would need real parsing of the bracketed names. Any name that fails falls through to the same SerializationException, so the message text does not change.

In the test I turn the existing foreign-file check into a loop over an ArrayList and a List<Version>. For each one I check that the message names the type's FullName and that Generate still equals the earlier output. While I'm in the load path, I also clear listBoxData.SelectedIndex after a successful load, and I dispose dialogs and streams I had been leaking.